Making a cloud folder path goes wrong when one level already exists on the projects service but holds only the project's own files. Those folders now appear because sharing and check-in upload the project's files. The path code then tries to create the folder again, and the step probably fails or leaves a duplicate. An existing folder with the wanted name should be reused, and a new one made only when none exists.

CreateFolderPath walks the relative path one level at a time. At each level it asks ItemsCache.GetFolderByPath, and on a miss it calls CreateEntriesForNewFolders with the name and parent URN. If nothing comes back it returns null. Otherwise it rebuilds the cache with ForceBuildAsync. The cache probably lists only folders that carry plant items. The project's own files now go up at EnableProject (StoreProjectFiles) and after check-in (StoreProjectFile), so a folder that holds only those files is real on the service but a miss in the cache. Asking to create it again likely ends in a rejected request or a second folder of the same name, and either one breaks later lookups. I could widen the cache to include such folders, but it is shared by item logic I don't want to disturb. I could also catch the create failure, but I don't know what error shape the service returns.

Instead, on a cache miss I'll list the parent with ProjectsClient.GetFolderContent and take the first child folder whose FolderName matches, ignoring case. Only if none matches do I fall back to creating it. I need to guard against null content, a null Folders list and null Folder entries. The null return and the cache rebuild stay as they are. A test should share a project so its own files go up, then have another copy open it from the cloud and make a path through such a folder, and pin that the existing folder is reused rather than duplicated.